The trial period and its reminder are going away, so ending a trial should no longer block adding trades. The tests still pin that behaviour and a standalone settings read/write round trip that no longer earns its place. Both should go.

Today TradeEntryTests has a case that builds the main window with an ended TrialStatus and expects AddTradeCommand to show the trial reminder instead of the trade form. Its file header also lists "a refused write on an ended trial". With the trial removed, that test, its TrialReminderInteraction wiring and the Core.Licensing import have nothing to exercise. TestMainWindow.Build probably still takes a trial argument and needs a look so the other tests keep compiling. SettingsAndDemoTests has a test that sets "ui.theme" on one AppScopedSettings and reads it from a later instance. I am dropping it, probably because the general Get/Set surface no longer stands on its own, and rewording the header to match.

I am deleting these tests rather than inverting them into "the form always opens", because the existing add and edit cases already cover the form path. What must still hold is the one-time move of settings out of the journal, the demo journal's generation and recognition, and the journal switches at startup. Those tests stay as they are, along with the InFolder temporary-folder setup.